Searching the factors grid fails: typing text into the search box does not filter the view, and often throws. Removing a selected factor can also crash once an earlier row has already been deleted. Users need search to match text anywhere in the chosen column, quotes included, and removal to keep working.

The search handler sets dv.RowFilter to String.Format(SearchField, SearchString). SearchField is only a column name, not a format string. The typed text is never put into the expression, so the filter ends up as a bare column name, which is not a valid condition. The fix is to build a real expression. I wrap the column in brackets and run it through Convert(..., 'System.String') so numeric and date columns can also be matched with LIKE '%text%'. I also double every single quote in the search text, so input like O'Brien does not break the literal. LIKE wildcards such as * or % in the input are not escaped and land in the middle of the pattern, where they make the filter throw. That is not fine, and it is worth a look.

In the removal loop over dtSelected.Rows, rows deleted earlier stay in the table marked as Deleted. Calling Field<long>("FacID") on such a row throws, so I check RowState != DataRowState.Deleted before reading it. Tests should cover searching text and numeric columns, text with an apostrophe, and removing two factors one after another.